The person dialog's Kontakte tab has a "VCARD Export" link, but clicking it does nothing. Only the other direction works: a person can be filled from a vCard file, but the person shown cannot be saved as one. Users want the link to ask where to save and then write the shown person to a .vcf file. The file should carry the name parts, nickname, gender, birthday, occupation, note, portrait, addresses, phone and fax numbers and e-mail addresses. The import must be able to read the file back, so that contacts can be moved to other programs and back.

The dialog already keeps the person being edited in _selectedPerson. It has the handlers that add contact rows to ContactData, and it has services for locations and pictures. The vCards library only reads: BusinessCard gets its names, gender, birthday and occupation through private setters, and it has no way to write. So the link handler has nothing to call. I add a writer to BusinessCard that puts out vCard 3.0 in UTF-8 with just the properties ReadCards reads back. I make the setters internal so the dialog can fill a card. I add an internal AddPhoto for the embedded image bytes. Because the export goes through the same type the import uses, a round trip uses one name mapping, not a second copy of it.

In the dialog, OnVCardExportLinkClicked returns at once if no person is selected. It opens a SaveFileDialog with default extension vcf and the person's name as the file name, and it stops if the user cancels. The fields map directly. The gender enum maps to VCardGender.da for female, hr for male and unk otherwise, and the writer leaves out X-GENDER for unk. I take the birthday from PersonDto(_selectedPerson).Geburtstag, not the raw date object, so the DTO's conversion to a nullable DateTime is reused. A note is added only when it is not empty. For the portrait I take the first of PhotoPathes, resolve it through PictureService.LookupImage, and embed it only when the file exists. A missing picture then leaves the photo out instead of throwing.

Addresses come from AddressLocations resolved with _locationService.GetLocation, and locations that return null are skipped. Each address is written as a home ADR with street, city, postal code and country. For contacts, Email becomes an EMAIL entry and Website is skipped, because the import probably has nowhere to put it. Every other type becomes a TEL, marked as cellular for MobilePhone and as fax for Telefax. Contact.Display is written as-is, so I am probably relying on it being the plain number or address. That still needs a look.

The test should drive the real program. It selects a person with known data, clicks the link, answers the save dialog with a temporary path, and then reads the file with the import. It should check that the name parts, gender, birthday, occupation, note, addresses, phones (with cell and fax flags) and e-mails come back unchanged. It should also check that a website contact does not appear. To support this, the test host gets an OnProgram helper that runs work on the program's thread with the main window and a string argument.